The AI opponent keeps acting after its turn should have stopped. A lethal strike should make its turn wait while the player promotes a new Vanguard. When the AI's own draw decks it out, the match must end only once and the AI must take no further actions. Right now it plays on past a game-over.

The OpponentAI turn loop runs on a safetyBreaker counter alone, up to 15 iterations. It asks AIActionGenerator for actions and executes them without checking whether it is still Player2's turn. When the match ends during the AI's turn, or the turn state changes in another way, the loop keeps going. After a Strike it waits a fixed 1.5 seconds and moves on, even if LogicInterpreter is still resolving effects, such as the player choosing a replacement Vanguard after a knockout.

I'll add a check to the loop condition so it continues only while currentTurn is Player2. After a Strike I'll also wait while LogicInterpreter.Instance.IsExecuting. The loop continues only while currentTurn is still Player2, so the AI stops as soon as the turn becomes GameOver. TurnManager also needs to stop before the Main phase once a draw has ended the game. GameController must not fire TriggerDeckOut again once the game is over.

Tests should check three things. A lethal strike shows "VANGUARD KNOCKED OUT" while it is still the opponent's turn, and "YOUR TURN" comes after the player promotes. An AI deck-out logs "MATCH END!" exactly once. No AI Opponent log lines appear after it.